The report tree node types have drifted out of step with the shared `ReportTreeNode` API. The employee and parent-tool column nodes still build their children with the old named arguments for the column header and width. They also pass an explicit child-serialization flag to the base constructor, and they refer to a few header enum members by their old upper-case names. Once the base node and the header enum are reworked, these nodes need to compile against the new shapes and offer exactly the same columns, in the same order, with the same default selection, widths and filters.

The employee node's constructor passes `isSelected`, `0`, `filterInfo`, `true` and `enableSerializeChildren: true` to its base. It then builds seven `ReportTreeNode` children using the named arguments `columnHeader` and `width`. The badge number child gets a width of 2.5, starts selected only when `detailedSelection` is false, and uses a `ReportListFilter` built from `request` and `enableUiFeatures`. The name, shift, company and department children follow `detailedSelection` and use string filters. Employee ID always starts unselected and uses an int filter. The tool, affected-employee and parent-tool nodes use the same pattern.

The need comes from the shared types being reshaped. The child constructor now takes `header` and `widthMultiplier`. The second name fits better, because the float looks like a relative multiplier, not an absolute width. The base constructor probably no longer takes `enableSerializeChildren`, or it now defaults to the behaviour these nodes relied on; I still need to check that in the base class before I drop the argument. Some enum members are also being renamed: `EMPLOYEE_LAST_NAME`, `EMPLOYEE_FIRST_NAME`, `EMPLOYEE_ID` and `PARENT_TOOL_ID` become PascalCase. The other members keep their names.

I could keep the old parameter names as overloads or aliases so that callers don't have to change. I'd rather update every call site in the same step. Two names for one concept in the tree builder would only invite the drift back. Because every argument here is named, a missed rename fails to compile instead of binding to the wrong parameter. That makes a broad mechanical sweep low-risk. The `UserDefinedFieldNode` children in the parent-tool node take different arguments, and I need to check whether they take the renamed parameters too. Other node types not touched here, and any serialized reports that store header names, also need a look. If the enum's string form is persisted anywhere, the PascalCase renames could break saved selections.

A test should build each node with `detailedSelection` true and false. It should then assert the child headers in order, each child's selection state and width multiplier, and each filter type. It should also check that the children are still serialized with the parent, since the explicit flag is going away.